Baking a plate into Rhino lets the add-object event reach the event watcher whenever it happens outside a full model redraw. Only the redraw guards against this, so every other caller of the plate baker is exposed. A drawn plate should never trigger that handler, no matter who bakes it. Two smaller fixes are also wanted. Model text pasted for import should be split into lines the same way file imports are. The saved settings file should hold only the public options, so internal state never ends up written out.

Right now DrawModel records whether add events are suspended, suspends them, bakes every node, beam and plate, and then restores the old state. Inside bakeFE, the plate baker reads IsAddEventSuspended into orig but never suspends anything. So a plate is only protected when DrawModel happens to be the caller. The guard belongs where the object is created. I want bakeFE to call SuspendAddEvents right after it saves orig, so its own restore matches its own suspend. Once that is in place the wrapper in DrawModel is redundant and I can drop it, keeping the redraw toggle around the loops. This rests on bakeNode and the beam baker already guarding themselves the same way. That is probably true, but I need to check before I remove the outer guard.

The text import splits pasted text on "\r\n" and "\n" by hand. File imports go through FieldCleaner, so pasted text and file contents can come out as different line lists. I'll pass the text through the shared splitter in FieldCleaner to handle both the same way. Its handling of a lone "\r" and of a trailing empty line needs a look, so that nothing which parsed before stops parsing.

SettingFields currently pulls public and non-public instance fields of StructDocOptions, keeps only primitives, enums and strings, and parses enums with Enum.Parse. Writing private fields into a user-facing settings file is not wanted. I'll use the public fields directly in both save and load and remove the helper. The catch is that the type filter and the enum branch go away with it. I have to check that every public field of StructDocOptions is a type that Convert.ToString writes and Convert.ChangeType reads back. If any enum or composite field exists, that is a gap I would have to handle before calling this done, not leave behind.

For tests, the drawing fixture should include a plate next to the two members. Drawing should then give 9 objects instead of 8. A second draw should still give 9, with the plate's Guid found in the document. The selection-summary count needs updating to match. A settings round trip over the public fields would also be worth pinning down.